The connection-settings loader in Angle.Tools hard-codes the default HTTP and SSL port numbers as bare literals, 80 and 443. Other parts of the app use the same values. These defaults should come from one named source, so the loader and the rest of the app cannot drift apart.

Right now the loader sets portNo to 80.ToString() as its initial default. It does the same in the fallback branch, which runs after isSuccess is set to false. There it picks 80 when ssl equals ConnectionData.ConnectionType.HTTP and 443 for any other type. The SSL checkbox handler elsewhere fills the port text box with the same two literals. If anyone ever edits one copy, the UI default and the loader fallback would disagree. I want both places to read shared constants on CheckConnectionDataValue. The same cleanup is happening for other magic numbers, such as the SIO buffer size and the tilt-to-radian divisor, so a named constant fits the codebase better than a local literal.

The behaviour has to stay the same. The comment says a missing port still gives 80 even with SSL, and that path has to keep using the HTTP default and not the SSL one. The existing if/else stays as it is, with only the values swapped. A test should check that the fallback yields "80" for HTTP and "443" otherwise, and that the initial default is "80".